The public ad-format catalogue API takes and returns enum types with opaque names (T3c8711f_26 for the format kind, T3c8711f_27 for the media type). Anyone calling GetAdFormatsByType, GetAdFormatsByMediaType, GetAdFormat or GetValidMediaTypes has to write those names, which say nothing about their meaning. Related code also uses separate enums for the same idea, such as BeldenixAssetType and BeldenixBannerType. I want these calls to use readable enums, AdFormat and CreativeType, with one media-type enum shared across the SDK. Every format's behaviour and every lookup result should stay the same.

Today BeldenixAdFormat keeps its kind in a field typed T3c8711f_26, with the values VIDEO, BANNER and AUDIO. It keeps its allowed media in a T3c8711f_27 array, with the values VIDEO, VAST, IMAGE, HTML and UNKNOWN. The static AdFormats catalogue, the private constructor, the three static lookups, the IsVideo, IsAudio and IsBanner checks, and GetValidMediaTypes all use those two names. The lookups are public, so callers have to spell those unclear type names too. That is the real problem: the meaning lives only in the member names, not in the types.

I'm giving the two types descriptive names, AdFormat and CreativeType. I'm not adding another enum and mapping between the old and new ones. Other parts of the SDK already describe media in their own enums. The VAST parser uses BeldenixAssetType for MediaType and CreativeType, and the banner holder uses BeldenixBannerType with Image and HTML. Mapping between several enums that mean the same thing is where drift creeps in. So the VAST parser (VIDEO, AUDIO, IMAGE, HTML) and the banner's bannerType move onto the same CreativeType. CreativeType therefore needs an AUDIO member alongside the ones the catalogue uses. The banner's Image case becomes CreativeType.IMAGE.

Inside this file the work is a pure type substitution. The catalogue entries keep their ids, names, dimensions and corner radii. The media arrays stay the same: VIDEO plus VAST for the two video formats, IMAGE plus HTML for the seven banners, and VAST alone for the two audio formats. GetValidMediaTypes keeps its existing filter: UNKNOWN, VIDEO and VAST pass, HTML passes only while BeldenixSDK.F387 is set, and IMAGE is dropped. I'm not changing any of that logic here. Only the id field carries SerializeField, so the field type changes are probably harmless to stored data, but I'll check any serialized assets that might reference the old type names.

One subtle dependency matters. The video player decides how to load an asset by comparing F58.mediaType against CreativeType.VIDEO.ToString().ToLower(), and the same for VAST. The member names must stay exactly VIDEO and VAST, in that spelling, or the strings "video" and "vast" stop matching and media silently fails to load. The same caution applies anywhere else that stringifies these members, which I still need to search for. Related cleanups in that player follow the same intent: vastData becomes BeldenixVast and its click-through is read as MediaClickThrough.

Beyond the files I'm touching, every reference to T3c8711f_26, T3c8711f_27, BeldenixAssetType and BeldenixBannerType needs updating. That includes any editor tooling or samples that call the lookups. I'll search the whole project for those names. I also want to make sure the name AdFormat does not clash with anything already in the Beldenix namespace. It is distinct from the BeldenixAdFormat class, but it is close enough that I should confirm it doesn't shadow anything.

Tests should pin the behaviour that must not move. GetAdFormatsByType(AdFormat.BANNER) should return the seven banner entries in catalogue order. GetAdFormat(1.78f, CreativeType.VIDEO) should return Video 16:9. Ratio 1.2 with IMAGE should still give Medium Rectangle. GetValidMediaTypes on a banner should yield HTML only when F387 is set. IsVideo, IsAudio and IsBanner should hold for representative entries. A small test should assert that CreativeType.VIDEO and CreativeType.VAST lowercase to "video" and "vast", so the player's string match is guarded.